When two systems are both turned to 90° and stand on the same plan x, only a few metres apart, the first system's sectional view leaves out the second one, although they are inline. The section should show every system lying on its section line, at any rotation.

Right now the inline check computes the slope m as the tangent of the rotation and takes d as Δy minus m·Δx. At 90° the tangent is huge but finite. When two systems share the same plan x, Δx is zero, so d is just Δy and fails the 1e-5 tolerance. The existing comment claims the tolerance still catches inline systems at 90°, and that is backwards. Even away from 90°, this d is a perpendicular distance scaled by 1/cos, so the tolerance quietly changes with the angle. Special-casing 90° would patch one symptom and leave the scaling in place. I would rather compute the true signed distance to the section line, cos·Δy − sin·Δx, in double. At 0° that stays Δy and at 90° it becomes the x difference. I'll rewrite the comment to match.

For the test, I extend the existing UI scenario. I move system b to plan x 0 and y 5 and turn it to 90°. Then I make a current and turn it to 90° as well. Finally I assert that frmSectionalView[0].systems is exactly a followed by b. That checks both detection and ordering at 90°.